When config.xml holds a value that does not read as a number, the settings load gives up, but the file stays locked. The next save cannot rewrite it, so the bad value persists. Loading should fail without blocking later saves.

The loader opens config.xml with an XmlTextReader, lireRq, declared inside the File.Exists branch. DTDs are prohibited and external resolution is off. Any exception drops into a bare catch that returns "0". Because the reader is scoped inside the try, the catch cannot reach it. A parse failure, such as L3="x", therefore leaves the handle open until the finalizer runs. Meanwhile the save path probably fails against the locked file.

I will hoist lireRq above the try, initialised to null, and close it in the catch when it is non-null before returning "0". The reader is probably closed on the normal path already, but that needs a look. A finally block would be tidier if the success path closes the reader too. Closing only in the catch keeps the normal flow untouched. The test should corrupt L3, start and close the form, and check that the file has been rewritten with a valid L3 and no longer contains L3="x".